Result codes from the resource and CMS services are spelled differently in each model: CMSRES_OK, RES_SUCCESS, Success, SUCCESS, DISK_FULL, and so on. They should use one consistent set of member names, so that handlers read alike across models and code builds against the unified enum.

In this import handler the switch on importResult matches CmsResResult.CMSRES_OK to record the name and call completed(true). It matches CMSRES_DISK_FULL and CMSRES_MAX_ENTRY to show error messages. The sibling models are being moved to a single naming scheme for result members: OK, Error, DiskFull, RscMaxEntry, RscLocked, RscUsing and RscModifyNG. These old prefixed names then no longer match the enum, and they are the only reason this file needs touching. I keep the change to a straight rename: CMSRES_OK becomes OK, CMSRES_DISK_FULL becomes DiskFull, and CMSRES_MAX_ENTRY becomes RscMaxEntry. The case bodies and message handling stay exactly as they are.

The other cases in this switch, outside the hunks I am editing, still need a look to confirm they use names that exist in the unified enum. A build settles whether every member resolves. A test should feed each result to the import callback and check that OK adds the name and completes true, while DiskFull and RscMaxEntry still raise their error messages.